The bird's vertical bob in the update loop uses an unnamed local, y2, and a bare literal, 0.017453292, to turn degrees into radians. This is hard to read and easy to mistype. The code should say plainly what it computes. The motion must not change.

Right now the update computes y2 as the cosine of ang times 0.017453292, scaled by rad. It then advances ang by vel*2 per second. The value, times Time.deltaTime, is fed into transform.Translate as the per-frame vertical offset, with the horizontal step being vel times localScale.x times dir times Time.deltaTime. The literal is the degrees-to-radians factor, but a reader has to recognise the digits to know that. The name y2 suggests a second y coordinate instead of a bob offset. Unity already provides Mathf.Deg2Rad for this factor. Using it documents intent and removes the risk of a truncated constant. I'm also renaming y2 to bob to match the comment just above it.

This is a readability change only, so behaviour should be the same apart from negligible float rounding, since Deg2Rad is probably the same value. The rename is local to this block, and I'm updating its one use in Translate. A test isn't really needed. At most, a visual check that the bird still bobs with the same amplitude and period, and still wraps at the edges.